If the player leaves the under-bed view and comes back quickly, the flashlight blink or the room's light pulse can end up running twice. The two loops overlap and the flicker looks wrong. Each visit should show exactly one blink or pulse, however fast the player goes back and forth.

Right now, entering the under-bed view hides the controls and starts the "flashlight" coroutine by name, along with "Time". Time turns the bed colliders back on after 0.5 s. Going back to the room starts "Svet" and "Time2". The comments say Svet ends by itself once the flashlight is held or the room colliders are off, and the flashlight loop probably has a similar exit condition. The trouble is that a quick return can come before the old loop has noticed it should stop. StartCoroutine then adds a second copy alongside the first, and two loops toggle the same sprite at once.

The fix is to call StopCoroutine with the same string name right before each StartCoroutine, so only one copy can run. The coroutines are started by name, so stopping by name matches them. I would rather do that than add guard flags or keep Coroutine handles, and it is the same pattern the Water script already uses for its fades. I'll leave Time and Time2 alone, since they only re-enable colliders after a delay. A test should enter and leave quickly several times and check that each view shows one steady blink or pulse, not a doubled one.